When a business operation shows its view without an existing DialogController, a new controller is created and wired for Accepting, but it never reaches the shown view. This means accepting the dialog probably never runs the operation. The show-view runner should attach the controller, as the execute runner already does.

When showViewParameters.CreatedView is set, this code looks for a DialogController in showViewParameters.Controllers. If none is found, it creates one through Application.CreateController and subscribes to its Accepting event so that RunOperationCore runs. The freshly created controller is never added to showViewParameters.Controllers. The comment even notes that this differs from the execute runner. Because of that, the controller is probably never activated on the view, no Accept button appears, and the Accepting handler never fires.

The fix is to split the null-coalescing expression. When no controller is found, I create one and add it to showViewParameters.Controllers, which matches the execute runner. I also update the comment so it describes this. A controller that was already present is reused and not added a second time, so there are no duplicates. A test should cover both cases. In the first, showing with an empty Controllers list leaves exactly one DialogController in the list, and accepting it invokes the operation. In the second, a DialogController supplied up front is reused and the list stays unchanged.